Several small robustness problems affect the photo-frame export path in the PAShell code. A missing NGPEPathForExe setting slips past the path check. A swallowed exception can still count as success. A temporary photo-frame file is left on disk on one branch. Missing config should be reported, failures should be treated as failures, and temp files should not accumulate.

The NGPEPathForExe value comes back from ConfigReader.GetConfigValue through an "as string" cast, so it can be null when the key is absent or not a string. The current check compares only against "", so a null path gets past the StyleMessageBox warning and fails later. Using string.IsNullOrEmpty covers both cases with the same message.

In the try/catch, the catch block is empty, so bOK probably keeps whatever value it had before the exception. I'll set bOK to false there so later logic doesn't treat a failed step as success.

In the later block, one branch deletes strNewPhotoFrameFile, but when that branch isn't taken, strTempPhotoFrameFile stays behind. I'll add an else that deletes strTempPhotoFrameFile. I still need to check whether File.Delete can throw on that branch and whether the outer handling covers it.

Tests should cover three things: a missing config key shows the warning, an exception in the try leaves bOK false, and no temp file remains after either branch.